The IMAP mail class misbehaves in three everyday cases. Asking for more messages than the mailbox holds builds a fetch range past the end of the box instead of listing what is there. An attachment with no file name breaks both listing and saving: saving stops the search early and returns whatever result it had so far. A message with only a plain-text body yields no body entry at all. Users with small inboxes, unnamed attachments or plain-text mail should get sensible lists, saves and bodies.

When listing, the code computes lastmessage as totalMessages minus getcount and uses the first branch only while lastmessage is below client.MessagesCount. If getcount is larger than the box, lastmessage goes negative and still passes the check, so the range is built from getcount and reaches past the live count. With the cached and live counts equal, only a getcount of 0 or less falls through to the else branch, which uses the whole box. I want to add a second condition to the same check, getcount <= client.MessagesCount, so that an oversized request takes the else branch and becomes the live count. That way the existing full-box path is reused and I don't need a new clamp. The comment gets updated to say that a request one above the live count also fetches 1:100 in its example. The sibling class that uses count and uidSet has the same check and gets the same condition.

ContentDisposition_FileName can be null. The listing loop adds null to the list. The save loop calls Trim on it, which throws. Treating a missing name as "" fixes both places with little code. An unnamed part then matches only an empty strFileName, and the existing path check still applies afterwards. The POP/Aspose code that uses att.Name needs the same fix.

The read path adds a body only when BodyHtml is non-null, even though it already prefers BodyText. Widening the check to BodyHtml or BodyText lets text-only mail through, and tags are still stripped from whichever part is used. Tests should cover these cases: a three-message box asked for 20 returns 3 rows, a text-only third message reads back "Text 3", and saving a named attachment works when an unnamed one comes before it.